The internal `Any` extension on `IXmlFields` hands its predicate an `IDataField` rather than an `IXmlField`. Callers checking XML-field-specific properties such as Schema or Xsl cannot reach them, and the method casts each element to an unrelated interface. The predicate should receive each XML field as an `IXmlField`, and a unit test should cover the behaviour.

Today `Any(this IXmlFields, Func<IDataField, bool>)` returns false for a null or empty collection without calling the predicate. Otherwise it does `xmlFields.Cast<IDataField>().Any(predicate)`. That seems to be a copy from the data-field version of the helper. The collection holds XML fields, so typing the predicate as `IDataField` hides the XML-specific members. It also depends on the elements being castable to `IDataField`, which probably fails, or at least need not succeed, for a plain `IXmlField` implementation. My fix changes the predicate type and the cast to `IXmlField`. I am not adding an overload, because keeping a wrong-typed one would leave the confusion in place. The empty and null guard stays as it is. Because the method is internal, I still need to check its call sites in the project. Any that use members found only on `IDataField` would stop compiling.

The test should not depend on server objects. I use a small list-backed `IXmlFields` with a name indexer and a plain `IXmlField` implementation, since neither needs a connection. The test pins down that a matching name returns true and a non-matching one returns false. It also shows that an element implementing only `IXmlField` passes through the cast without an exception.